When the app resumes from the background, players drop out of their race or freeplay room. OnApplicationPause fires on both pause and resume, and the disconnect happens either way. Players should be disconnected only when the app actually pauses, so that coming back to the app does not end their session.

Unity calls OnApplicationPause with true when the app goes to the background and with false when it comes back. GameArcadeManager disconnects from Photon unconditionally on that callback, and FreeplayView disconnects whenever the room's "mode" custom property is 5. Neither checks pauseStatus, so the resume call also disconnects. I'll guard both disconnects on pauseStatus being true. In FreeplayView I'll test pauseStatus before reading PhotonNetwork.room. That way a resume no longer reads room properties at all, which probably also avoids a failure when no room exists. Other components that handle OnApplicationPause still need a look for the same mistake.

The test enters a match with one remote player and gets the arcade manager's gameObject. It sends OnApplicationPause with false and asserts we are still in the room. Then it sends it with true and asserts we are disconnected. That pins both directions of the pause callback.